The weapon code in this script is harder to read than it needs to be. When ammo is added or spent, each count is updated inside the clamp call and then assigned again. Anyone reading it has to stop and work out whether the count changes twice. The fire rates for each weapon are bare numbers spread across a switch, so there is no single place to see or tune them. I want this tidied up without changing gameplay: the same clamped ammo counts and the same fire rate for every weapon.

Today the ammo add and remove paths write `nbMunitions002 = Mathf.Clamp(nbMunitions002 += qte, 0, 999)`, and the same form is used for the 003, 004 and 005 counts and for `nbBombPackantes`. The compound assignment inside the argument mutates the field first. The outer assignment then overwrites it with the clamped value. So the result is correct: 995 plus 10 still lands on 999, and a removal larger than the stock lands on 0. But the expression reads like a double update. It also invites someone to "fix" it by dropping the outer assignment, which would lose the clamp entirely.

The fix is to pass the plain sum or difference, `nbMunitions002 + qte` or `- qte`, into the clamp and assign once. Behaviour is identical because the intermediate write was always discarded. I keep the clamp bounds of 0 and 999 as they are, since the existing comment ties them to the three-digit display. `Arme_001` still has no counter in the remove path. The add path still starts the button animation before updating the count. Neither needs touching.

The second part is the fire rate assignments in the weapon-selection switch. Each case sets `CurrentWeapon.Cadence` to a literal: 0.4, 0.1, 0.15, 1, 1.5 and 1.5, and the default case repeats 0.4. I'd rather these live as named values in `Constantes`, alongside whatever else is tuned there, so balancing doesn't mean hunting through a switch. I could fold the two 1.5 entries, for `Arme_005` and `Arme_BombPackante`, into one value. I won't, because they are separate weapons that only happen to share a rate today, and tuning one shouldn't silently move the other. The default case is different. It is meant to behave like the basic weapon, so it should refer to the same `ARME001_CADENCE` value and not get its own constant that could drift.

The constants have to be added to `Constantes` with exactly the current values, as floats, so nothing shifts. The comment about `Arme_003` being the only case that leaves the flame running stays true. I'm not moving any `StopFlammes` calls, only the right-hand side of the cadence assignments.

This sits inside a broader readability pass over nearby scripts. That pass covers redundant casts around integer clamps, a stray double semicolon, extra parentheses, and renaming a vague local like `obj` to `armeLoad`. None of it should alter behaviour. I'll keep each edit strictly mechanical so the intent stays "same results, clearer code". Anything that would change game logic belongs in a separate change.

A test should pin down the clamping at both ends. Adding 10 to 995 gives 999. Removing more than the current count gives 0. A normal add or remove in the middle moves the count by exactly `qte`. For the cadences, selecting each weapon type should yield the same `Cadence` it does today: 0.4 for the basic weapon and the default, 0.1, 0.15, 1, 1.5 and 1.5 for the rest. That way any future edit to the constants shows up as a deliberate balance change rather than an accident.